The table object writes float attributes to XML and reads them back using whatever culture the current thread has. Those attributes are TotalWidth, WidthPercentage, the space-separated column widths, SpacingBefore and SpacingAfter. On a machine set to a culture with a comma decimal separator, such as German or French, a width of 12.5 is written as "12,5". That text is mangled by the space-split column list, or it fails to parse on a machine with a different culture. The XML should be culture-independent, so a document produced anywhere loads correctly anywhere.

Right now the table's serializer calls plain ToString() on m_fTotalWidth, m_fWidthPercentage, m_fSpacingBefore, m_fSpacingAfter and on each element of m_fWidthArray. The reader calls plain float.Parse on the matching attributes. Both calls pick up CultureInfo.CurrentCulture. In an en-US process the values round-trip. Under a culture whose decimal separator is a comma, they are written with commas. A reader running under a dot culture then either throws a FormatException or quietly reads "12,5" as 125, because the comma is taken as a group separator. The column-width list is worse: it joins the values with a space, and each comma-written value in it then fails to parse or is misread in the same way.

The cause is simply that the file format has no declared number culture. The XML is a data interchange format, not something shown to a user, so the fix is to pin it to CultureInfo.InvariantCulture on both the write side and the read side. I considered setting Thread.CurrentThread.CurrentCulture around serialization. That would be fragile: it has side effects on the host application and is easy to forget on one path. Passing the culture at every call site is explicit and local. I could also switch to XmlConvert.ToString/ToSingle, which are invariant too, but they use a slightly different float text form. Using ToString/Parse with InvariantCulture keeps the output identical to what an en-US machine already produces, so existing documents stay readable.

The integer attributes in the table, such as HAlignment and the header row count, go through int.ToString(). A plain positive integer has no decimal or group separator, so I'll leave those as they are. Only the float fields need the invariant culture.

The same pattern exists across the wrapper. The page object handles Width, Height and the four margins, where the margins are built with String.Format. The font object has Size, the border object has Width, the paragraph object has Leading, and the split-file info has PageSize, built by concatenating two floats with a space. A frame-like object has Width, Height, PosX and PosY. Each of these needs the same treatment. String.Format and implicit concatenation also format with the current culture, so they need the format provider passed explicitly, or explicit invariant ToString calls. In the split-file reader I also notice PageNum being parsed with short.Parse. It probably belongs in int, matching the field, and I'll change that while I'm there. I still need to check any other files that format or parse floats for this XML.

Edge cases: older documents written on comma-culture machines will now fail to parse or parse wrongly with the invariant reader. They were already broken for anyone on a different culture, so I accept that rather than adding a fallback that guesses. Values that exactly equal the defaults are still skipped on write, as before, because the zero checks on spacing are unchanged.

A test should set CurrentCulture to something like de-DE and serialize a table with fractional TotalWidth or WidthPercentage, several fractional column widths, and non-zero spacings. It should assert that the attributes contain dots and no commas. It should then parse the XML back under a different culture and assert the values are equal. One more case should check that a width list such as "10.5 20.25 30" comes back as exactly three values.